In the faction member panel, confirming a management action (make master, abort abdication, make vice master, make courtesan, make regular member, expel) applies it to whoever the panel shows when the player clicks "yes". It should apply to whoever was shown when the confirmation dialog opened. If the displayed member changes while the yes/no dialog is open, the action can hit the wrong player, for example expelling or promoting someone the user never confirmed. Each confirmation should be bound to the member named in its prompt.

Right now each action such as MakeMaster or Expel opens a yes/no dialog through a shared helper. That helper formats the prompt with currentlyDisplaying.Name and calls DialogCreator.ShowYesNoMessageOverLockUI. Each matching callback checks e.BoolenParam, bails if currentlyDisplaying is null, and then passes currentlyDisplaying.PlayerId to the LocalUserFactionMan method. The player ID is read when the user answers, not when the dialog opens. Anything that reassigns currentlyDisplaying in between, probably a list refresh or another member selection, changes the target while the prompt still shows the old name.

The fix is to capture the ID at the moment the prompt is built. I will add a pendingPlayerId field, set it from currentlyDisplaying.PlayerId inside the helper next to where the name is formatted, and have all six callbacks use it. I could keep a reference to the DataFactionMember object instead. But that object might be reused or mutated by the list, and the long ID is the only thing the manager calls need, so a plain value is safer. Passing the ID through the dialog event would need changes to the dialog API, and the helper already centralizes the open, so one field is the smallest change.

I am keeping the currentlyDisplaying null guard in each callback. It still works as a sign that the panel is in a sensible state, though it no longer decides the target. One field is enough only if just one confirmation can be open at a time. The dialog goes "over lock UI", which suggests it is modal, but I should check that. I should also check that every confirming action really goes through this helper. If Quit or any other path opens its own dialog and ends up in one of these callbacks, pendingPlayerId would be stale or zero.

A test should open a confirmation for member A, switch currentlyDisplaying to member B, confirm, and assert that the manager receives A's ID. It should also assert that answering "no" triggers no call, and that each of the six actions forwards the captured ID.